Pressing F8 (delete) on the return-slip form now requires a password before delete mode starts. The existing test presses key 8 and expects delete mode right away, so it no longer matches this behaviour. The test should go through the password prompt and then confirm the loaded return slip is deleted.

The test for deleting a loaded return slip sends key 8 through `TestForm.Key(frm, 8)` and then asserts that `genmMode` equals `処理Mode.削除`. With the password gate in place, that key press probably opens a modal `FrmPassWard.frmPassW` dialog. If the test does not answer it, the test either blocks or fails the mode assertion. I wrap the key press in `TestForm.Dialog(Of FrmPassWard.frmPassW)`, which runs the trigger and gives me the dialog to drive. I rename the test so its name says the password comes first.

Inside the dialog I set the first `TextBox` to "1234". I need to check that this value matches what the password form accepts. I then invoke the protected `Form.OnKeyDown` by reflection with `Keys.Enter`. This assumes the dialog confirms on Enter through its own KeyDown handling, probably with `KeyPreview`, rather than through a button, and I still need to look at that. The rest of the test, from setting `txtRegi` and the header values onward, stays as it is. The test should pin down two things: the right password leads into delete mode, and the delete flow then works as before.